The ad-view rewarder never shows an ad. If no ad is ready, it logs a warning and asks for a reload. If one is ready, it does nothing at all. Start is empty, and the reload hook does nothing. Players who tap to watch a video get no ad and no reward. The rewarder should really play Unity Ads videos, grant the reward unless the video failed, and keep checking whether another ad is ready.

At present the show method only handles the not-ready case: it calls reloadInterstitial and logs. It does not even return, and it never calls Advertisement. reloadInterstitial and Start are empty, so IsAdReady can never become true on its own. When not ready, I keep the reload and log, then return early. Otherwise I clear IsAdReady so a second tap can't play the same ad twice. Then I call Advertisement.Show with a result callback. The callback reports adShowComplete(result != ShowResult.Failed), so a skipped video still counts as earned here. After that it reloads.

Unity Ads fills its own cache, so there is nothing to request. I take "reload" to mean waiting a second in a coroutine, then passing Advertisement.IsReady() to interstitialDoneLoading. Start kicks off that first check. A test should cover a video that has been watched and the ad count going up. It should also cover the not-ready path, where nothing is shown.